The ZNET.HTML collection of PaginaS pages does not build. Its Add, Contains, CopyTo, IndexOf, Insert and Item members reach the inner list in a way the compiler rejects, and that blocks the rest of the solution and its new tests. The collection should compile and behave exactly as it does today.

Each typed member of this collection forwards to the list that CollectionBase keeps internally. It reaches that list as CollectionBase.List. List is a protected instance property, not a Shared one. Qualifying it with the type name reads as a shared access, so VB probably reports that a non-shared member needs an object reference. The wrapper logic itself is fine: Add, Contains, IndexOf, Insert and CopyTo pass straight through, and Item casts with CType to PaginaS. Only the qualifier is wrong.

I could write MyBase.List or Me.List, but a plain List already resolves to the inherited instance property and reads most cleanly. I will apply it to all seven call sites so none is left inconsistent. Behaviour stays the same, including that Add does not reject duplicates, as the summary says. Other files in the solution are being corrected at the same time for renamed namespaces and enums. I still need to check that nothing else in this file uses the same type-qualified pattern. A small test should add pages and duplicates, then check Contains, IndexOf, Insert ordering, the Item getter and setter, and CopyTo.